Part of the product's shared helpers have been renamed from the Sila prefix to the Velrato prefix. These include the agent entity scoring, canonical terms, runtime, AI engine, WhatsApp E164 and read-only data loader helpers. The receipt entry service still calls SilaAgentEntityScoring and SilaCanonicalTerms, so it no longer lines up with the renamed helpers. The goal is to point it at the renamed Velrato helpers so the project builds consistently. Account matching and sheet matching must behave exactly as they do today.

In the receipt entry service, StripAccountKindWords normalizes a name with SilaAgentEntityScoring.Normalize and then removes the account kind words. The candidate-picking loop scores each row's TreeName with SilaAgentEntityScoring.Score, tracks a best score and a second score, and feeds the name through StripAccountKindWords first. The exact-match lookup compares a cleaned term in three ways: directly against the tree name, against the tree name after normalization through the same scoring class, and against TreeNum. The sheet lookup ranks sheet names with SilaCanonicalTerms.SimilarityScore over NormalizeForMatch output, then applies keyword boosts.

The shared helpers are moving to the Velrato prefix. The neighbouring files I'm updating in the same pass show this for VelratoAgentRuntime, VelratoAiEngine, VelratoWhatsAppE164, VelratoReadOnlyDataLoader, VelratoAgentCompanyContext and the project and branch settings classes. This file has to follow for the entity scoring and canonical terms helpers.

I'm only swapping the qualifier at each call site: Normalize, Score and SimilarityScore keep their names and arguments. I considered leaving type aliases or forwarding shims under the old Sila names. That would blur which name is current, and the other call sites are being updated directly anyway. This class keeps its own Sila name, and so do several other types such as SilaAgentText and SilaAssistantGateway. The rename is selective, so I'll touch only the two helper types in this file.

What matters is that nothing behaves differently. Normalization must still produce the same output for both sides of the exact-name comparison. If only one side were switched to a normalizer that differs, the ordinal match would quietly fail. So every Normalize call in the file needs to move together, including the one inside StripAccountKindWords. I'll search the file for any remaining SilaAgentEntityScoring or SilaCanonicalTerms references in parts I haven't looked at yet. Tests should check three things: an account name that differs only in normalization still matches exactly, a name made only of kind words is still compared in its unstripped form, and sheet ranking with the keyword boosts returns the same sheet as before. A build with no unresolved Sila helper references is the first check.